The editor tests need two fixes. They read a message box's wording by joining its controls' text with the form title, which is fragile and can miss the real message. The main form test also never checks that the layout preview is sized to the layout's 800-pixel width at the current scale factor.

Today the helper that answers a "MessageBoxForm" builds the captured text by joining the Text of every child control and then appending the form's own caption. That is noisy: it includes button labels and the caption, and it depends on how the dialog lays out its controls. The dialog probably keeps the message in a private field named msgbox_text. Reading that field with the existing Feld helper gives exactly the message, which is better than filtering controls by type or name. Callers that compare text[0] may need a look, since they no longer get button labels or the caption in the string.

In the main form test, the layout view's Horizontal is checked as 800, but nothing checks the control's actual Width. I want to pin down that the view is scaled by Faktor. Its Width should fall between 800 / Faktor - 1 and 800 / Faktor, which allows for rounding. I'll keep one reference to the view, so the test doesn't fetch the field three times.